The song-end suggestion code refers to its action kinds through an unclear, meaningless enum name. This makes the Practice/Play/Troubleshoot branching hard to read and review. The checks should use a descriptive action-type name, consistent with the suggestion definitions, without changing which actions get suggested.

SongEndActionSuggester compares suggestion types against an enum called LcAdCYe. It does this in two places: when deciding whether a status suggestion (mic or loudness problems) overrides star-based advice, and in the switch that picks the secondary suggestion. That switch maps Practice and Troubleshoot to PlayAgain. It sends Play and TakeSkillTest on to the Perfect check, which picks PlayNextPart or Continue depending on hasNextPart. The enum name says nothing about what it holds. The SongActionSuggestion definitions and the other suggester are moving to SongActionType, so this file has to follow or it will stop matching them.

I'm doing a pure rename rather than reworking the switch. The behaviour must stay identical. The reference check against SongActionSuggestion.Perfect has to remain, because PlayAgain and Perfect share type Play and differ only by Label. A test should pin the existing mappings: a status suggestion wins when its type isn't None, Practice and Troubleshoot give PlayAgain, and Perfect gives PlayNextPart or Continue depending on hasNextPart. Any other references to the old enum name still need a look.